The device tests check what was written to the log database by building each query as text: serial numbers wrapped in quotes, IDs and sequence numbers appended with ToString, and dates formatted through Val2SqlStr. That scatters hand-made quoting through the tests. It also means a query can break on a value's formatting rather than on the behaviour being tested, for example a serial that contains a quote, or a date rendered in an unexpected way. The sibling test classes are moving to the same style. The checks in this file should pass their values as parameters and keep every asserted result unchanged.

Today the device tests verify database state by concatenating values into SQL text. The Update test appends e2.ID directly into the SETUP and PORT lookups. The bump and calibration history tests wrap serial in single quotes for the LOG_HEAD, BUMP and CHISTORY queries. The power event test reads a SEQNO, turns it into text with relNo.ToString(), and embeds dates through con.Val2SqlStr. Each of these makes the test depend on how a value is rendered as SQL literal text, not on the value itself.

The root problem is that quoting and formatting are done by hand at every call site. A serial containing an apostrophe would produce broken SQL. A date literal built by Val2SqlStr has to match the provider's expected format exactly, or the equality on DATES can miss. This style also diverges from the helpers in the other test classes, which now accept trailing values: LogTestEnv.Count, LogTestEnv.Exec and CalibrationTests' Scalar all take a ParamArray and forward it to SelectSqlScalar or ExecuteSql. That implies OleDbCon's SelectSqlScalar and SelectSql already accept extra values as positional parameters, and I am relying on that. I should still confirm that SelectSql binds them the same way SelectSqlScalar does.

My approach is to replace each concatenated literal with a ? placeholder and pass the value after the SQL string. One alternative would be to keep concatenating but route everything through a quoting helper, like the Quote function CalibrationTests used to have. That still leaves date formatting to Val2SqlStr, though, and it keeps two ways of writing queries in the suite. Passing the raw Date objects for the POWER_EVENT checks lets the OLE DB provider compare real date values. Passing relNo as the Object returned by the scalar query avoids a string round-trip.

A few edge cases need care. OLE DB binds ? parameters by position, so the order of the values must match the placeholders. Every query in this file has exactly one placeholder, which keeps it simple. relNo is asserted non-null before it is used, so the parameter is never Nothing. The Date parameters carry whole seconds, which should compare cleanly against the stored Access dates. I also need to confirm that the parameter type inferred for each value suits its column: the ID integer against ID, the boxed SEQNO against RELNO, and the Date against DATES. Literals that are fixed constants, such as TYPES = 10, TYPES = 3, TYPES = 7 and the POWER_TYPE conditions, stay inline because they are not data.

The rest of the suite moves alongside this file. The ConfigTests count queries switch to LogTestEnv.Count with parameters, including one that needs two values. The CalibrationTests queries built around Quote become parameterised, and Quote itself goes away. The LogTests certificate count passes before + 1 as a value. The inserts built by hand in the LogTestEnv module and in ConfigTests' AddDevice probably change too. Those aren't part of this file, but they should agree with it so the suite uses a single convention.

The tests themselves must keep asserting exactly what they did before: a single LOG_HEAD and BUMP row after the repeated InsertBumpHist calls, a single CHISTORY row after the repeated InsertCalHist calls, the header names, two POWER_EVENT rows for the relation, and one on event and one off event at the given timestamps. If any of these starts failing after the conversion, that points at parameter binding or typing rather than at the device code. That distinction is what I want this rewrite to make clear.